When a pattern has FormatCheck set and its item is an array, for example U1 with values 1 and 2, a received array with different values such as 1 and 3 still matches. Fixed-value patterns should reject any array whose values differ. The enumerated-description lookup should also not fail when an item has no value.

With FormatCheck set, the matcher compares item.Value.ToString() against pattern.Value.ToString(). For a scalar that gives the number's text. For an array it probably gives only the runtime type name, so any two arrays of the same format look equal and the fixed-value check does nothing for them. I will compare item.ToString() with pattern.ToString() instead. Going by how the paired store describes it, that text includes every value of an array. The format is still checked first, as before. TransactionStore has the same comparison and needs the same fix.

The description lookup calls item.Value.ToString(), which throws when Value is null. Convert.ToString returns an empty string for null, so I will use it there. Tests should check that a fixed U1 array (1,2) accepts (1,2) and rejects (1,3). The scalar cases, 7 accepted and 8 rejected, should still pass.